When a text placeholder offers only one font size, the tick slider in the Font size panel breaks. Its tick positions come out invalid, because the range it divides by is zero, and the one size gets no label. The panel should still open and show a usable slider, with a single tick and that size labelled. This matters because opening and cancelling the Font size panel is a normal step when editing a saved design.

Right now the ItemSource setter only sets Maximum and Minimum when there is more than one size. The comment says this is because the range can't collapse to a single value. So with one size the slider keeps its defaults. The tick layout, though, works out each X position from ItemSource.Max() minus ItemSource.Min(). With one size that is zero over zero, which gives NaN, and the tick width inherits it. The label pass also breaks. The first iteration adds the box and then continues, and each later pass carries a label, so a lone size never gets one.

My fix is to always set Maximum from ItemSource.Max() and keep setting Minimum only when there are several sizes. Setting Maximum first keeps the existing ordering rule intact. The tick maths should then read slider.Minimum and slider.Maximum, not the source's min and max. That way the denominator matches what the slider actually uses and is nonzero for a single positive size, which lands the tick at the right end. Using the slider's values also keeps the multi-size case unchanged, since there they equal the source's min and max. For the first pass with exactly one size, I add a label with that size right after the box. A test should open the Font size and Font color panels on an edited card, cancel them, save, and check that the saved font size and colour are unchanged.